The setup that puts the test world into the ForestIsland state is duplicated. The harvest tests and the mob tests each carry a private copy: load the scene, enter the island, register sphere 0 with objects 0..2, show the HUD. I want one shared setup that both suites call, so the island state can't drift between them.

Today HarvestTests has a private static Island() that loads the ForestIsland scene, waits a frame, enters the island through IslandObjectsModule, registers sphere 0 with objects created by id 0..2, and calls GameRig.Hud(). The mob tests repeat the same steps before placing a target through MobRig. Each file also imports SceneManagement just for this. If one copy changes, say a different object set, the other suite silently tests another world. GameRig already holds shared helpers like Get<T> and Hud, so a public static Island() there is the natural home. It returns nothing because the harvest tests don't need a return value. The mob helper keeps its own wrapper and adds the mob target on top.

After the move, the HarvestTests call sites switch to GameRig.Island(). The mob Island() calls it and then returns MobRig.Target. Both files drop the SceneManagement using, and GameRig gains it. The body must stay identical, including the single frame between the scene load and EnterIsland, so the existing harvest and mob tests pass unchanged. I'll update the doc comment to say the HUD is included. No new test is needed; the current suites cover this.